Two heat pump cases in the exported energy model have no tests. One is a heat pump chiller that serves only chilled-water coils, such as a packaged single-zone unit's cooling coil, with no coil taking its hot water. The other is a small residential split system that heats with a heat pump. Both must still be written correctly to the model. We want tests that fail if either one is dropped or mistyped.

The tests in this class build a project with `SmallProject` and read the generated elements through `Model(project, flag)`. The flag is probably nonresidential versus residential output. Nothing checks a heat pump chiller whose hot-water side has no load. That case can break quietly: if the writer emits the heat pump only while a coil uses its heating, the chiller disappears from the chilled-water loop. To pin it down I build a nonresidential project, add a `Chiller` with `ChillerType.HeatPump` to the library, set it as the plant's only chiller, and switch the first air system to `SystemType.PSZ`. That leaves only the chilled-water coil. I then expect exactly one `HtPump` element whose `NameRpt` is the chiller's name and which carries a `ClgCapRtd`. Checking the name and the cooling capacity, not only that the element exists, shows that its cooling half is actually written.

The second case is a single-family project set to `SystemType.SplitSystem` with `HeatingType.HeatPump`. Its size is 36,000 Btu/h, which I take from the case, not from anything the helper states. A small unit like this could be written under a different heat pump type. I expect exactly one `HVACHtPump` element whose `Type` is `HeatPump_SplitAir`. Using `Single` in both tests also catches a duplicate element. The work is tests only: if either one fails, the writer needs a separate fix.